MediaPathHelper still reads a device's platform through device.a().h().s() and the device song list through device.n().t(). Nearby device code has moved to device.c().x() and device.n().n(). These helpers should use the same accessors, so that filtering, extension matching and unique-path generation stay consistent with the rest of the sync code.

Both IsMediaItemFiltered and the extension-matching helper switch on a MobilePlatformID, and today they get it through the three-step chain a().h().s(). The unique-name loop walks device.n().t() as an IEnumerable of DeviceSong and compares each song's bn() to the candidate text. DeviceSyncSession and TrackTransfer2 already switch to c().x() for the platform and n().n() for the song collection. If I leave these calls alone, this class probably no longer matches the device API that the session code now uses. I am swapping each access for its counterpart. No wrapper goes in, because the callers use the accessors directly.

The switch cases, the bn() comparison, and the index/exists loop stay as they are. I still need to check that n().n() yields DeviceSong items, as the old collection did, so the foreach cast holds. Note that device is declared with a null default, and the switch dereferences it either way. A test should check platform-1 filtering, extension matching, and that GetUniqueTargetPath still skips names already on the device.